In the loop that copies net salary entries (NettoBezuege) into the internal list, a redundant local copy of each loop item makes the code noisier than it needs to be. Simplify it so the filter and copy read directly, with the same behaviour.

The loop over hrf.NettoBezuege assigns each item to a local tmpNB and then uses only tmpNB. It checks Aktiv, then whether Betrag or ZusatzKostenAG is non-zero, and if so adds a new NettoBezugIntern built from it to hrg.Nettobezuege. The alias does nothing. If NettoBezug is a reference type, tmpNB and item point to the same object. If it is a struct, the copy is never changed, so reading item gives the same values. I can therefore use item directly in both conditions and in the constructor call.

I am keeping the nested ifs rather than merging them into one condition or a LINQ Where. That keeps the change minimal, and the structure still matches the existing branches. A test should check that only active entries with a non-zero Betrag or ZusatzKostenAG reach hrg.Nettobezuege, and that inactive or all-zero entries are skipped.